When a list of form items is filtered by a parent form's chosen item or by a category, the page shows the filtered items, but the item count and page count are still based on the unfiltered set. The paging bar therefore offers pages that turn out empty or wrong. Changing a filter while on a later page can also leave the list on a page past the end of the filtered results. The count and page count should follow the same parent-item and category filters as the list, and any filter change should return the list to its first page.

GetAllItems narrows the live items of a form in steps. It applies the base filter, then the optional related item. Then, inside its own body, it loops over fixedColumns and adds a tblReferences existence check for each one, with the predicate ignored when it is Guid.Empty. Last, it adds a tblTaxonomyReference check when taxonomyGUID is set, before sorting and paging. GetAllItemsSize applies only Filter and counts the result. Its summary says outright that it leaves out the related item and the fixed columns, and it never looks at the category either. The component sets ItemCount from that size and derives PageCount from it, so once a parent filter or category is active the two numbers describe a different set from the one being paged.

The cause is that the fixed-column and taxonomy conditions exist only inline in GetAllItems. I could copy those two blocks into GetAllItemsSize, but then the two would drift apart the next time someone touches one of them. Instead I move them into one private helper, Link, that takes the context, a query, fixedColumns and taxonomyGUID and returns the narrowed query. GetAllItems calls it between its own filtering and Sort. GetAllItemsSize calls it on the result of Filter and counts that. The related-item filter stays in GetAllItems only. I keep the new parameters on GetAllItemsSize optional, defaulting to null and default(Guid), so existing callers probably compile and behave as before. I also update the summary to say the count now uses the same fixed columns and category.

Some edge cases follow the old logic exactly. A null fixedColumns adds nothing. An empty taxonomyGUID adds nothing. A fixed column whose value is Guid.Empty matches any predicate. Each fixed column becomes its own Where, so several fixed columns combine as AND. I copy Key and Value into locals as the old code did, so each lambda captures its own pair rather than the loop variable.

In the component, the call to GetAllItemsSize has to pass fixedColumns and _TaxonomyGUID. OnListFiltering also has a paging problem: it currently calls Load directly, so a filter change while on page three keeps page three even if the filtered set has fewer pages. When CurrentPage is already 1, I call Load directly. Otherwise I set CurrentPage to 1, which reloads the list and moves the paging bar, probably through the property's own handling. Calling Load as well in that case would load twice, so I don't.

Tests should pin down that, with a fixed column and with a category, GetAllItemsSize equals the total number of rows GetAllItems returns across all its pages. They should also check that a size call without the new arguments gives the same count as before, and that filtering from a later page lands on page one with a matching page count.